In the pause script, the private field holding the on-screen button group is named `ButtonDisplay` in PascalCase. The script's other private fields, such as `pausePanel` and `isPaused`, use camelCase. The field should be renamed to match so the script reads consistently and is easier to maintain. Pause behaviour must not change.

Right now `PauseLevel` keeps a private `GameObject ButtonDisplay`. `Start` fills it with `GameObject.Find("Buttons")` when it is empty. `OnMouseDown` toggles it with `SetActive(!isPaused)` at the same moment `pausePanel` is shown or hidden. The field sits beside `pausePanel` and `isPaused`, which are camelCase, so its capital letter makes it read like a type or a property. I'm renaming it to `buttonDisplay`. The same kind of cleanup is happening elsewhere: the `sc` parameter, the `i` accumulator and the short angle variables are all getting descriptive names.

The field is private and has no `[SerializeField]`, so there should be no serialized Inspector value under the old name to lose. A direct rename is enough, and no migration attribute is needed. Its three uses are the null check, the assignment and the `SetActive` call, and all of them have to change together. The lookup string "Buttons" stays exactly as it is, because it names a scene object, not the field. No new test is needed. Checking that the script compiles, and that clicking pause still hides the buttons and shows the panel, covers it.